The entry text boxes do not behave like ordinary text boxes for code that subscribes to them. The date, phone and decimal boxes swallow KeyPress, TextChanged and Validating, so handlers attached by forms never run. The date box also throws when its data is set to null or an empty string. It cannot take a date typed as "1/2/2003" with one-digit month and day. The file-name box refuses '#', which is legal in a file name, but lets '*' through. The box in the backspace test wrongly marks Ctrl+V as handled. These behaviours should be fixed and pinned by the entry tests.

In the date box, OnKeyPress, OnTextChanged and OnValidating are overridden without calling the base method, so the events never reach subscribers. The phone, decimal and Ctrl+V assertions probably fail for the same reason or a close one, and those controls still need a look. SetTextToData calls value.Replace directly, so null throws. FormatDate indexes DateStr[1] and DateStr[4] with no length check, so an empty string throws too. The slash branch accepts '/' only at lengths 2 and 5, yet its inner code tests for length 1. That zero-padding path can never run, so "1/" is refused.

I will call base in each override rather than raise the events by hand, so the framework's own behaviour stays intact. In OnKeyPress and OnTextChanged it goes first, so subscribers hear every keystroke even when the box rejects the key. In OnValidating it goes after the text is reformatted and before the early return for empty text, so handlers see "01/02/2003" and still hear an empty box. For null I coalesce to an empty string, and I guard the indexing by length. For '/', I widen the accepted lengths to 1, 2, 4 and 5, which makes the existing padding branch reachable. OnTextChanged still adds the slash.

The file box's refused set has to swap '#' and '*'. The first test's box has to leave Ctrl+V unhandled, and the decimal box must pass KeyPress on. Those fixes live in files I still need to check.

The tests should pin the exact text, for example "ab#cdefghijk l_m.txt" and "01/02/2003". The date box should be set to null and then to "" in turn without throwing. The event recorder starts after those clears, so their TextChanged does not count. The heard list should then equal KeyPress, TextChanged, Validating in that order, for both the date and phone boxes. That probably depends on the recorder keeping each name once, in the order first heard, which I should confirm. The Ctrl+V check needs a handler attached after the backspace step to read e.Handled.